The message and dialog drawing code in the Status class uses names that tell the reader nothing. In the purchase prompt (message 28) and the adpoint item prompt (message 29), the chosen purchaser and item index are both held in a local called trukXX. The adpoint title prompt (title 26) keeps the player's ad-point total in truvX and copies the title into a temporary strXX only to concatenate it. Please give these locals descriptive names and drop the pointless temporary. Behaviour, layout and on-screen text should stay exactly as they are.

In the message builder, branch 28 reads fqmain.MT_PurchasNum into trukXX. If it is non-negative, it looks up the purchaser string and the cost through datatb and sizes the two-line message. Branch 29 reads fqmain.MT_ItemGetNum into a separate local also called trukXX. If it is positive, it indexes ITEMNAME and calls get_item_point. The two locals hold different kinds of value, one a purchaser index and one an item index, yet they share a name that says neither. I'll call them purch_num and item_num, which match the fields they come from. Each is declared inside its own else-if block, so the new names cannot collide with each other or with anything outside.

The title prompt function stores fqmain.g_iAdsPoint in truvX near the top. It uses it in two separate ntitle == 26 blocks: once to append the point total to the title text, and once later to build the bare "  N PT" string. Both blocks pick offX from the same digit-count thresholds: below 10, below 100, below 1000, and otherwise. I'll rename truvX to adpoint everywhere. Because the later block uses the same local, both sites have to change together, or the function will not compile.

In the first ntitle == 26 block, strXX is set to m1 and then m1 is set to strXX plus the suffix. Writing m1 as m1 plus the same suffix produces the identical string, since string concatenation in C# creates a new object and reading m1 on the right-hand side happens before the assignment. The temporary adds nothing, so I'll remove it. I'm not simplifying this further, for example by merging the two duplicated offX ladders into a helper. That would change structure rather than names and is outside this cleanup.

Nothing else should change. The comparisons stay as they are: >= 0 for the purchaser and > 0 for the item. The width arithmetic stays too, including the extra 240 and 264 and the (m1.Length-2) factor, along with the YNMES indices and the "表示エラー" fallback branches. In branch 28, m2 is first set to the bare cost only to measure its width and is then overwritten. That stays, because sizeX2 depends on it. The same pattern holds in branch 29 with get_item_point, so those calls also stay exactly as they are with only the argument renamed.

This file is part of a wider naming pass over the Status partial class. In the same pass, the formation bounds (i, x, y, go) become xmin, xmax, ymin, ymax, the icon coordinates (yy, sxx) become fx, fy, the power-up colour becomes powupcolor, and the redundant sw in the manual drawing is inlined to wx. Those edits are in other parts of the class. Since this class is partial, I should check that none of the new local names shadow a field declared elsewhere. adpoint, item_num and purch_num are probably not fields, but a quick search is cheap.

No automated test is practical for rendering like this. What matters is that the output is byte-for-byte the same. For message 28, the m1, m2, sizeX1 and sizeX2 values should be unchanged for a given purchaser index, including a negative index. For message 29 they should be unchanged for a given item, including index 0. For title 26, the text and offX should be unchanged at point totals just around each threshold: 9, 10, 99, 100, 999 and 1000.